Several UI test classes each keep an identical private copy of the message-pumping wait helper, and some also copy the private-handler invoker. Any fix to timing or behaviour has to be made in every copy. Put one shared copy where all the test classes use it.

In this test class, Pump loops while its condition is false and under 10 seconds have passed. Each pass calls Application.DoEvents and sleeps 10 ms, and it returns the condition's final value. Two other test classes hold the same body word for word, and they also each have a Raise that reflects on a non-public instance handler and invokes it with the event args. Because the copies are duplicates, they can drift apart: a change to the timeout or the sleep in one file silently misses the others.

I'll move both helpers into one public static class in the Pelrevan.Tests namespace and bring it in with a using static directive. That way every existing call to Pump and Raise keeps compiling unchanged, with no need to qualify the calls or add a base class the tests would have to inherit. This file never defined Raise, so only Pump goes from it. The local Find helpers differ in signature between files, so they stay local. The using directives that only served the deleted code, such as System.Threading and System.Reflection, probably become unused and need a look. The tests that already call Pump are enough to confirm the behaviour is unchanged.